Custom fields ("自定义字段") work for products, but customers have nothing comparable. A user who names a custom column for customers, for example "开票抬头", should see it as a column header in the customer list, and as a labelled field in the add/edit customer dialog. That way firms can record data specific to them on each customer. The existing custom-column test should check this customer behaviour.

The current test opens the product custom-column editor through tmprodiy_Click. It names the second row "颜色", saves, and checks that the product list's pro_diy2 column carries that header. Customers now get the same mechanism. The customer dialog builds one text field per defined kcorp custom column from DF_listFrm.Columns(con, "kcorp"), labelled with the name plus "：", and the customer list presumably exposes kcorp_diyN columns.

I am switching this test over to the customer side rather than adding a separate one. The editor and storage in x_df are shared, so the customer path still covers the common machinery. The test opens tmkcorpdiy_Click, sets row 1's df_name to "开票抬头", and saves. It reads the kcorp_diy2 header from the tmkcorplist_Click screen, then opens tmkcorp_Click. The form callback must tell the two dialogs apart. For a KcorpFrm it only looks for a Label whose text is exactly "开票抬头：". It uses SingleOrDefault, so a duplicate would fail loudly. Otherwise it edits the grid. Both dialogs get closed. The finally block still clears x_df so later tests start clean. The test pins both outcomes: the list header equals the name, and the dialog label exists.